The tween helpers in the record HUD's Show, Hide and OnNewRecord methods have names that say nothing about what they do. Names like getter, setterx and getterr, with capitalisation that differs between Show and Hide, make it hard to tell at a glance which tween moves the panel, which fades it, and which values it starts from. OnNewRecord's helpers are called "transform" but only touch scale. I want these names to describe what each one reads or writes, so the HUD animation code is easier to follow and change. On-screen behaviour must stay exactly the same.

Show, Hide and OnNewRecord each declare small local functions and pass them to SimpleTweener.AddTween. In Show, one local returns a fixed Vector2 of (-80, 0) as the start point. Another writes rect.anchoredPosition, and a second pair reads and writes canvasGroup.alpha, tweening position to Vector2.zero and alpha to 1 over 0.5 seconds. Hide mirrors this. Its position getter returns Vector2.zero, the target is (-80, 0), alpha goes to 0, and both tweens use Easing.EaseIn. OnNewRecord reads and writes recordRect.localScale and kicks it toward 1.5 times Vector3.one after a 0.1 second delay.

The code itself works. The problem is only the names. "getterr" and "setterx" carry no meaning, and Show uses lowercase while Hide uses PascalCase for the same roles. The position getters also do not read the current position. They return a fixed value, so the name should say it is a start or resting point, not a getter of live state. That is why I name Show's one for the start position and Hide's for the docked position, while the alpha readers really do read the current alpha. In OnNewRecord, "Transform" should become "Scale", since only localScale is touched. I keep these as local functions rather than turning them into lambdas or shared methods. That keeps the structure unchanged and the change purely a rename, and other files in this same pass get the same kind of treatment.

Local function names are scoped to their method, so I can use the same names for the position and alpha setters in both Show and Hide without a clash. That also makes the two methods read in parallel. A local function named after alpha does not conflict with canvasGroup.alpha, because that is a member access on another object. I still need to confirm that no class member shares these names in a way that would cause confusion.

Nothing outside these methods refers to the locals, so no callers need updating. A check should pin down that behaviour is unchanged. After Show finishes, anchoredPosition is zero and alpha is 1. After Hide, the panel sits at (-80, 0) with alpha 0. OnNewRecord still scales the record text with the same delay and easing.